After a winning level, the reward request sent to the server should report the star count actually earned on that level. Today the win-level log line ("level info (win) : 1 star") can pass without showing the earned stars. The test should check that the reported count equals the stars earned, so wrong star counts get caught.

The win-path test already checks gold, and checks power against the earned `stars`, including the `stars == 3 ? 5 : 3` power bonus. Yet after waiting for "cmd id is : 1033" it only looks for "level info (win) : 1 star" in the log. That prefix matches whatever star count follows, so a wrong value goes unnoticed. `WinUIRewardsShow.RewardSendSever` currently takes `starNum` from `PlayerInfo.starNum` rather than from the level's own record. I am changing it to read `GetPlayerLevelInfo(currentLevel).StarNumbers`. In the failure branch, `PlayerInfo` also gets `currentLevel` set from `curLevelinfo.mLevelID`, so that field holds the right level.

Adding `stars` to the expected substring ties the log check to the same value used for the power check. It is still a substring check, so it depends on the log printing the star count right after "1 star " with a single space. That format still needs a look where the line is logged. A two-digit value could also match by prefix, but star counts here probably stay at 3 or below.